The background thread started when the playback rate view's visibility changes is held in a local variable named "hack". That name suggests a workaround and tells a reader nothing about the variable's role. It should get a descriptive name, consistent with the sibling playback file view.

In the visibility-changed handler, the code captures whether the control is visible. It then builds a Thread whose body runs inside a try block and passes any error to _consumer.CoreErrorHandler. It names the thread "PlaybackRateVC_IsVisibleChanged()" plus an ISO timestamp and starts it. All of this is held in a local called "hack", which makes the ordinary work of moving off the UI thread look like a temporary kludge. The playback file view has the same pattern and gets the same rename, so both handlers will read alike.

This is purely a rename to "worker" in the declaration, the Name assignment and the Start call. The thread body, its error handling and the naming format all stay the same. The variable is local, so nothing outside the method refers to it. There is no behaviour to test beyond checking that the project still compiles.